On the notes screen, opening the edit dialog or the delete confirmation inside the running app shows the dialog twice, stacked on top of itself. The app's layout already shows dialogs for every screen under it, and the notes page places a second dialog host of its own. The notes page should rely on the layout, so that editing or deleting a note shows exactly one dialog. Saving an edit and confirming a delete must still reach the back end. The screen tests should exercise the page inside the real layout so a duplicate dialog is caught.

The notes page ends its render tree with a RadzenDialog host. The comment next to it says DialogService dialogs, including the note dialog and the delete confirmation, render through a RadzenDialog host and that one is placed on this page. The app layout is meant to host the dialogs of the screens under it, so inside the layout each DialogService call is probably picked up by two hosts and drawn twice. The existing test renders Notas on its own with screens.Render, where the page's host is the only one, so it never notices.

I will remove the host and its comment from the page instead of taking it out of the layout. Keeping one host at the layout level means every screen shares it, and screens do not each need to remember to add one. I could also keep both and try to suppress one, but that just hides the duplication. The risk is that some place renders Notas without the layout and now gets no dialog. Other pages that put their own RadzenDialog under the layout would have the same double dialog, so I still need to look for them.

The test should render Notas inside the layout through AppHost.Layout and not on its own. For editing, it clicks edit, changes the textarea, and asserts there is a single .rz-dialog. It then saves, checks that the grid and store.Get("notas", 1) show the new text, and waits until no dialog is left. For deleting, it clicks delete, waits for exactly one dialog, and confirms with the botones.eliminar label. It then waits until the store no longer returns note 1 and the dialog is gone. The later EditTarea part of the test stays as it is.